Many source files in the QuateRio WinForms app carry using directives for namespaces they no longer reference, for example the Reader, Printer and GPS namespaces and several DevExpress grid layout and card view namespaces. Clean these up so each file declares only what it uses and reads clearly, without changing behavior.

This file imports QuateRio.Common.Reader, QuateRio.Printer, QuateRio.GPS, DevExpress.XtraGrid.Views.Layout, DevExpress.Utils.Drawing and DevExpress.XtraGrid.Views.Card. I believe nothing in the file resolves a type through them anymore. They probably outlived the code that used them, which adds noise and ties the file to those namespaces for no reason. The other files in the app have the same problem, so I'm removing the stale directives across all of them in one pass. I'm leaving the rest alone: QuateRio.Common, Model, the XtraGrid and XtraScheduler namespaces, Newtonsoft.Json and Microsoft.VisualBasic.

Extension methods and attribute lookups are the risk, because a namespace can be in use even when no type name spells it out. I rely on the compiler and the IDE's unused-using analysis rather than reading by eye. The test is that the solution builds with no new errors. That matters most in the designer-backed partial classes, where types like LayoutView or CardView might still appear in the generated half. Behavior should not change.